The in-database correlation matrices node no longer builds. The output-document-type enumeration it checks now uses different member names, such as scNone, scCorrelationMatrix, scCovariances, scPartialCorrelations, scPartialCorrelationMatrix, scPartialCovariances and scSummaryCorrelations. The node code still uses the old names. Sibling nodes have the same problem with their enums. The two-list mode also needs a real partial correlation matrix: the first-list variables correlated with the second list held constant, labelled like the input. Without it, that output has nothing correct to show or pass downstream.

Right now the node's run logic compares Parameters.OutputDocumentType with members such as Original, CorrelationMatrix, CovarianceMatrix, PartialCorrelations, PartialCorrelationsMatrix, PartialCovariancesMatrix and SummaryCorrelations. Those names have changed to the sc-prefixed set, so every comparison fails to compile. The mapping is direct: Original becomes scNone, CovarianceMatrix becomes scCovariances, PartialCorrelationsMatrix becomes scPartialCorrelationMatrix, PartialCovariancesMatrix becomes scPartialCovariances, and the rest just gain the prefix. The reset that drops a choice invalid for the current list mode has to assign scNone instead of Original. The outer gate that decides whether to build the query at all must also test against scNone, or it will always run. The branch logic itself stays the same. Only the names change.

The other need is numeric. In the two-list branch, the full correlation matrix of both lists is built first. The code comments say covariances are then derived from it by ComputeCovariances. Partial correlations of the first list given the second should come from the same matrix, the same way. With p first-list variables and q second-list variables, I take R11, R12, R21 and R22 as the blocks. Then S = R11 − R12·R22⁻¹·R21, and r(i,j) = S(i,j)/√(S(i,i)·S(j,j)). I read p and q from the Specifications cast to the DataMiningAnalysis type, using FirstVariablesCount and SecondVariablesCount.

I could push the partialling into the database query, or hand it to a separate statistics analysis. But the correlation matrix is already local and already feeds the covariance step, so computing the partial correlations here keeps one source of truth. I invert R22 with Gauss-Jordan elimination with partial pivoting on an augmented q×2q array. This is simple and stable enough for correlation matrices of modest size. I read cells directly with get_Value in the triple product. That makes about 2p²q² spreadsheet reads, which may be slow for wide lists. Copying the blocks into arrays first would cut that down if it becomes a problem.

On indexing: rows and columns 1..p are the first list, and p+1..p+q are the second list. Any trailing statistic rows on the matrix sheet fall outside that range and are ignored. The result is a new p×p spreadsheet. It copies case names and variable headers from the first p entries of the source, sets the number format to "0.000000", and sets its header from Resource.INDBPARTIALCORRELATIONMATRIX. That resource string needs to exist.

Edge cases. If R22 is singular, for example a duplicated or constant control variable, the pivot becomes zero. Nothing guards that, so infinities or NaNs reach the output, and I should consider an explicit check. If S(i,i) is non-positive because a first-list variable is fully explained by the controls, that cell comes out NaN. If q is 0, S is just R11 and the result equals the plain correlations. The diagonal should come out as exactly 1 apart from rounding.

The sibling nodes need the same treatment for their renamed members, such as MDDeletion.Pairwise, DisplayFormat.Display_SimpleMatrix and the sc-prefixed output types. Tests should check a three-variable case against the textbook formula r12·3 = (r12 − r13·r23)/√((1−r13²)(1−r23²)). They should also check a q=2 case against an independent inversion, plus symmetry and a unit diagonal. Other checks: the labels match the source, each output-type choice routes the right document into ppOutputData, and an invalid choice for the list mode falls back to scNone.